The folder images in the SQL Server folder tree, along with the other folder, refresh, undo and home icons, still point at the SvgImages entries named DevExpress_Icon_Builder_Actions_*. Those entries are being moved to a SvgIconPack naming. Every view needs to reference the new names so the solution builds and the icons keep showing.

Right now this view adds three images to svgImageCollectionMain in a fixed order: the hard disk first, then the closed folder, then the open folder. The closed and open folders use the DevExpress_Icon_Builder_Actions_FolderClose and FolderOpen members of SvgImages. In the table editor, a comment in another file says each image's position in the collection is its image index. So whatever I change, the number of images and their order have to stay exactly as they are.

The least risky approach is a straight rename to DevExpress_SvgIconPack_Actions_FolderClose and FolderOpen, with no other edits. I could keep the old members as aliases, but that would leave two names for the same icon. Instead I'll update every caller at once: the other tenant views, the table and report editors, the shell menu, the default menu images, and the refresh and undo buttons. To check the result, the solution should compile with no references to the old names left. Then, when I open the tree, the hard disk should show at index 0 and the closed and open folders at indexes 1 and 2, matching the current behaviour.